Objects animated with ObjectTween end up with a local scale z of 0. An expanding object finishes at (1, 1, 0) when it should be (1, 1, 1). A flattened z scale can break rendering and any later scaling, so tweened objects should keep a proper full 3D scale throughout.

Right now `_sizeBegin` and `_sizeEnd` are stored as `Vector2`, and each frame I write `Vector2.Lerp(...)` into `transform.localScale`. The implicit conversion from `Vector2` to `Vector3` fills z with 0. Any z the start and end sizes had is lost, and every tweened frame has z = 0. Shrinking to zero hides this. Expanding shows it, because the final scale comes out as (1, 1, 0).

The honest fix is to store the sizes as `Vector3` and interpolate with `Vector3.Lerp`, so z is carried from start to end like x and y. I could instead keep `Vector2` and rebuild a `Vector3` with z forced to 1. That would hard-code an assumption and still lose any non-unit z an object actually has. I still need to look at where `_sizeBegin` and `_sizeEnd` get assigned. If they come from `localScale` they now keep z. If they come from `Vector2` values, z would still end up 0 there. The UI test should pin the expanding object's final `localScale` to (1, 1, 1) and the shrinking one's to `Vector3.zero`.